On devices whose language writes decimals with a comma, such as German, the best word's letter positions are saved with commas, and the saved best word then fails to read back correctly. Saved best words should round-trip on every device language, with positions written and read the same way everywhere. Otherwise the best word is lost or broken for those players.

Right now BestWordLetter.Serialize writes position.x and position.y with a bare ToString(), and Deserialize reads them with a bare float.Parse. Both use the current culture. Under de-DE a coordinate like 1.5 comes out as "1,5". The fields are joined with ':', so the split itself survives. The problem is that a device in one language cannot read a string written in another: a '.'-written value parsed under de-DE gives the wrong number or throws, and the reverse breaks too. The doc comment already admits this weakness. I'll make both directions use CultureInfo.InvariantCulture so the stored format is always '.'. I'm choosing this over a culture-dependent format with escaping because strings already saved on '.'-culture devices keep parsing. The type and score fields are ints and the letter is a string, and they stay as they are. The ':'-letter caveat stays in the comment.

LevelData has the same bare float.Parse and implicit float concatenation for its position, so it gets the same fix. A test should run under both en-US and de-DE and check that the best word read back via BestWord.Deserialize, from GameManager.BestWS and from the saved "bestWord" pref, is the longest one played. I'll also restore CurrentCulture in a finally block.